At startup the game always logs the player into the backend with a custom id taken from the device, and it creates the account on the first start. A player who has signed in another way, for example with Facebook, is logged in with the device id again on the next start, so they can end up on a different account. The game should log in on wake with whichever method the player used last. On the very first start it should use the device's own login, which creates the account. Boot loading and the failure path, where the game starts without the backend, must behave as they do now.

Right now PlayfabManager's login on wake sets _isLoading, resets _loadingProgress and sends a LoginWithCustomIDRequest. That request uses PlayFabSettings.DeviceUniqueIdentifier as the custom id and sets CreateAccount to true. Success goes to OnLoginSuccess and failure to OnApiError. Nothing records how the player logged in, so Facebook or any other method gets overridden on every start. The windows that let the player choose or link Facebook already call Singleton<PlayfabManager>.Instance.PlayfabLogin, so the manager needs to expose that object anyway.

I'll give the manager a lazily created PlayfabLogin property, built with this manager and the same OnLoginSuccess and OnApiError callbacks. The wake-time login then becomes PlayfabLogin.Login(PlayfabLogin.SavedLoginType). SavedLoginType falls back to AndroidIdLogin when the saved value does not parse, which covers the first start. I could extend the custom-id request in place, but then each method's code would sit in the manager. Keeping the methods in PlayfabLogin lets the windows reuse the same path. Because the same callbacks are passed through, a failed login still ends loading, assuming the login object routes errors back to OnApiError.

The PlayfabLogin constructor adds Facebook and Android login components to the owner's GameObject, so the lazy getter must only run on the main thread after Awake. The test host now needs a FacebookManager in its services scene. The leaderboard fixture identifies the player's own account by AndroidDeviceId instead of CustomId. A test should check that a fresh start logs in by Android device id and lands on that account, and that loading ends both on success and on failure.